The update-log helpers in schoolUpdateSubPlate use a misspelled local variable, szFiePath, for the path to Sys\LccUpdateLog.config. The typo makes the code harder to read and search. It also stands out against the cleanup of vague and misspelled local names going on across the project. The path variable should be spelled correctly in both places, and behaviour should not change at all.

In this file, two methods build the path PathApplicationPhyFull + "Sys\\LccUpdateLog.config" into a local named szFiePath. One is the method that writes a log entry. The other is LastUpdateLog_Get(int SubPlate_ID). The writer checks File.Exists. If the file exists, it loads it into an XmlDocument, inserts the imported node before the first child, and saves. If not, it starts from "<Welsara/>", appends the node, and saves to the same path. The reader loads the file and looks up /Welsara/Log[@SubPlate_ID=...]. "Fie" is clearly a typo for "File." The local names in other pages are being cleaned up at the same time, so this is the natural place to fix it.

I'm renaming it to szFilePath, which keeps the existing sz Hungarian prefix used nearby instead of switching to another style. Every use has to change together: in the writer that is the declaration, the File.Exists check, Load, and both Save calls, one in each branch. In the reader it is the declaration, the existing-file check, and Load. Missing one would fail to compile, so the build itself catches any slip. The variable is local to each method, so nothing outside this file is affected. I'm leaving the path string, the XPath, and the error handling exactly as they are. No new test is needed. The existing behaviour should still hold: writing with and without an existing log file, and reading back a SubPlate_ID entry.